The general-purpose UI widgets (window, desktop, stack panels, list view, grid, icon, toggle button and thickness) now live under the `Calratec.CandideUI` namespaces with a `Candide` prefix. The testing UI helper still refers to the old `Calratec`-prefixed names, so it no longer lines up with the rest of the UI code. Update it so it builds the same test window from the renamed widgets. That window has a centred panel with a list of three icon-and-label toggle buttons. Its layout and behaviour should stay exactly as they are, so the helper remains a reliable way to check the UI.

Today `CreateTestingUi` takes a `CalratecDesktop` and closes every open window. It then builds a centred `CalratecWindow` of width 80 that holds a stretched `CalratecVerticalStackPanel` and a `CalratecListView`. A loop runs three times. Each pass makes a `CalratecGrid` with an Auto and a Fill column and margin (3, 0, 2, 0). In that grid it places a `CalratecIcon` showing "sam" in column 0 and a `TranslationCenteredTextLayout` in column 1, whose height comes from `CalratecIcon.GetIconSizeForFlags().Y`. It wraps the grid in a `CalratecToggleButton` with a top margin of 6 and padding of 2 on every side. Every `Calratec`-prefixed widget and thickness type here is one of the generic ones that now lives under `Calratec.CandideUI`, `.Components`, `.Components.Buttons` and `.Containers`, with a `Candide` prefix.

The fix is a mechanical rename inside this file. I swap the three component, button and container usings for their `CandideUI` equivalents and add `using Calratec.CandideUI;` for the desktop, window and thickness types. Each type then maps one-for-one to its `Candide` counterpart: desktop, window, vertical stack panel, list view, grid, icon, toggle button and thickness. That includes the static call `CandideIcon.GetIconSizeForFlags()`. I could keep the old spellings alive with using-aliases, which would make the edit smaller. However, the other windows being converted alongside this one (`DebugMainMenuWindow`, `StatsDetailsWindow`, `CreateWorldWindow`) reference the new names directly. Aliases would leave this file as the one place where the old names still appear to exist. A direct rename keeps a later search for `Calratec`-prefixed widgets honest.

Some things deliberately stay as they are. The file's own namespace remains `Calratec.CalratecUI`. The `Calratec.CalratecUI.Tooltips` using stays. The fully qualified `Calratec.CalratecUI.HorizontalAlignment` and `VerticalAlignment` references stay too, and I need to confirm those enums are still in the old namespace after the move. If both namespaces were to define an alignment type, the explicit qualification is what keeps it unambiguous. `TranslationCenteredTextLayout`, `Proportion`, `IconFlag` and `TextHorizontalAlignment` keep their names. In the sibling files, several types also keep their `Calratec` prefix, such as `CalratecExtendedWindow`, `CalratecHorizontalStackPanel` and `CalratecCheckboxLabel`, so not everything moves. I should rename only the types that actually exist under `CandideUI`, not replace the prefix blindly.

Other callers of `CreateTestingUi` now have to pass a `CandideDesktop`, so whoever owns the desktop instance needs a look. If that code hasn't been moved yet, it probably needs the same treatment. Any member initialisers on the renamed types, like `Margin`, `Padding`, `GridColumn` and `Icon`, must still exist with the same meaning. I am relying on the rename leaving those APIs untouched.

For verification, the first bar is that the project compiles with no leftover references to the removed `Calratec` widget names. Beyond that, a check of `CreateTestingUi` should pin down the resulting tree. It should be one centred window of width 80 containing a list with exactly three toggle buttons. Each button should have top margin 6 and padding 2, and contain a two-column grid with margin (3, 0, 2, 0) holding the "sam" icon and a centred text layout as tall as the icon. That confirms the rename changed names and nothing else.